In the server select window, the apk/resource version check keeps its result in a vague local named `bFlag`, so a reader cannot tell what true or false means. Renaming it to say whether the player may enter makes the gating logic easier to review, without changing behaviour.

`CheckApkInfo` starts with a boolean set to true. It flips to false when `m_ApkInfo` is null on any OS other than PC. It also flips when the server apk or resource version is newer than the local one; in that case it shows the "NewResourceExitGame" tip with `OnExitGame`. It flips as well when either server version is 0. The method returns that boolean. The name `bFlag` says nothing about this, so I am renaming it `canEnter`, which matches how callers probably use the result to decide whether entry proceeds.

This is a rename only. Every assignment and the return keep exactly the same conditions, so nothing else has to change. The other local renames in this pass, `rectTrans` and `remainingRows`, are the same kind of cleanup. A test would only need to confirm that the return values stay the same across these cases: null info on PC and non-PC, newer server versions, zero server versions, and matching versions.